The listener note field is only a placeholder. It has a name-only constructor and holds nothing. Notes cannot record whether their map tokens act as listeners, which means the map hearing from the token's position. Nothing is notified when that state changes. The field needs real state, a toggle, a change notification, and a way to be built from an existing field.

At the moment ArkenNoteFieldListener is an empty subclass of DrasavoNoteField, and its only constructor passes a name to the base class. It stores no state, so a note cannot say whether its tokens are listeners. Code that needs to react to the setting has nothing to subscribe to. Its sibling fields, such as the icon, text and 5e item block fields, now hold real state, and this one should follow the same conventions.

The field needs a private _listenerActive bool, which starts as true in a parameterless constructor that passes an empty name to the base class. It also needs a copy constructor that takes a DrasavoNoteFieldListener and copies its name and flag. A read-only ListenerActive property and a SetListenerActive method fire OnListenerActiveChanged. That event should be marked [field: NonSerialized] like the icon field's events, so that subscribers are not serialized with the note.

Dropping the name constructor means every caller that uses it has to be checked and updated. Tests should check three things: a new field defaults to active, the copy constructor keeps both the name and the flag, and the setter raises the event every time, even when the value does not change.